The kitchen printing tests currently wipe whole tables before each test: every row of ITEM_PRINT, ORDER_H, ORDER_D, ORDER_M and ORDER_K goes, whoever wrote it. When they run against a shared database, or next to other test classes, they destroy unrelated data. They also leave their own POSUNIT and BAS_D setup rows behind when they finish. The tests should clean up only the rows they create and remove their setup rows afterwards, so other suites and real data stay intact.

Today the KitchenTests constructor runs one SQL batch. It first removes the POSUNIT rows for POS_ID '01' and the CF/122 BAS_D row. It then empties ITEM_PRINT and all four order tables with unconditional DELETEs, removes the test items 300001 to 300003 and tab 1005, and inserts fresh fixtures. Those blanket deletes cause the problem. Any other test class or dataset that relies on orders or item print mappings gets wiped each time a kitchen test starts. Dispose only stops the print timer, resets the spool folder setting and removes the spool folder, so the POSUNIT and BAS_D rows stay in the database.

For ITEM_PRINT, I'll restrict the delete to the three test item codes. The order tables have no test-specific key in the fixtures, so I'll scope them by SALEDATE using the class's Day value, which means the SQL string has to be interpolated. That assumes Day is a date nothing else uses. I should check how Day is defined and formatted, because SALEDATE is compared as a string literal and a format mismatch would silently delete nothing. Leftover orders would then break the next run's assertions.

In Dispose I'll delete the POSUNIT and BAS_D rows the constructor inserted. Those are the ones most likely to change behaviour in other suites. Order rows can stay until the next constructor run clears them. Other test classes that do similar blanket deletes probably need the same scoping, and I'll check them. A useful test would seed an order on a different SALEDATE and an ITEM_PRINT row for another item, run a kitchen test, and confirm both are still there.